Sorting a KPI column crashes with a NullReferenceException when a row's KPI property value is null. Null values should be tolerated during sorting so the grid keeps working with incomplete data. The same problem shows up in a user control's numeric sort.

The sortFn in the view model reads the KPI property through reflection, using Constants.KPIPropertyNames[label], and then tries three parses in turn: a plain double, then NumberStyles.Currency with CultureInfo.CurrentCulture, then the string with a trailing '%' trimmed. Each attempt calls propValue.ToString() directly. When the property holds null, the first call throws and the whole sort fails. If I use propValue?.ToString() instead, each TryParse receives a null string and returns false rather than throwing. I prefer this to an early null check because it is a smaller edit and leaves the control flow and the code that runs after the three attempts unchanged.

The user control has the same three-step parse written against value.ToString(), so I make the same fix there. In the trim variant, ?. short-circuits the whole chain, so TrimEnd never runs on null. A test should sort rows where some KPI values are null and check that no exception is thrown. Where null rows end up depends on the code after the three attempts, which I still need to look at.